In the online monitoring view of the motor depot module, the vehicle list can mark the wrong vehicle as selected on the map. Each periodic state refresh rebinds the grid, and that shifts the focused row, which the code takes as the user picking a vehicle. The vehicle list also comes from the model's own collection rather than the context that tracking uses. Only a real user choice should change the selection, and the list should show what is being tracked.

Right now RefreshVehicleStates assigns a new list of VehicleRow to gcVehicles.DataSource. Rebinding moves the grid's focused row. OnSelected is presumably hooked to focus changes, so it runs during that rebind, reads whatever row is now focused, and sets IsSelected on every OnlineVehicle to match. A background poll therefore looks like a user click. The poll interval is also getting shorter, so this will happen more often. I'll guard the rebind with a _refreshing flag, set inside try/finally so an exception can't leave it stuck at true, and OnSelected will return early while it is set. I prefer this to unhooking and rehooking the grid event: it keeps the wiring in one place and also covers nested notifications. OnSelected can also fire while the control is being torn down, so it should bail out on Disposing or IsDisposed as well.

GetAll currently returns _vehicles. It should instead query ContextMotorDepotOnline.vehicleSet with vehicle_state included, so callers get the same entities as the tracking context, not stale model objects. Order tracking is being moved onto that context too, by reloading the order there. An integration test should start online tracking, wait for the polls, and check that the marker types stay correct and the selection does not jump on refresh.